When PAD is added on the box channels (and the Fmd, Emb and Mod channels) and one gain box is empty or holds non-numeric text, the whole update throws. Instead, that box should stay as it is, and the other channels with PAD "ON" should still get their gain adjusted.

Today each loop over the gain boxes (txtFmdGan, txtEmbGan, txtModGan, txtBoxGan) does Convert.ToInt32 on the box text for every channel whose PAD state qualifies, then adds tmpGain or dbVal. A comment already notes that Convert.ToInt32 throws when the text is not an integer. One emptied box therefore aborts the handler partway through. Channels before it are changed and channels after it are not, so the state ends up inconsistent. I switch each conversion to int.TryParse and skip the write when parsing fails. I prefer this over a try/catch around the loop because a catch would still stop at the first bad box. I also prefer it over treating blank as 0, which would silently invent a gain value.

The same pattern appears in all four loops, so I fix every one of them. The test turns PAD on for box channels 0 and 1, empties txtBoxGan[0], and invokes lblPadAdded_Click through reflection. It checks that box 0 stays "" and box 1 drops by 25 dB to "4".